When the billing tabs load comments and additional options, each one copies internal comments and medication rows inline with its own hand-written mapping. The same eleven-field copy appears in both the requisition and order comment paths, and the same twelve-argument medication constructor appears twice. That makes the code hard to keep in sync: a new field can be added in one place and silently missed in another. I want these conversions handled by the shared delegate cache the rest of the billing code already uses, with the comment telling maintainers where to add new fields.

Today there are two branches that build a TabCommentsInfo. The requisition branch takes dto.RequisitionInternalComments and the order branch takes dto.OrderInternalComments. Each projects its items into new OrderInternalComment instances with an inline lambda. Both lambdas copy the same fields: Color, CreatedBy, CreateDate, Text, InternalCommentTypeId, ModifiedBy, ModifyDate, the two barcode-label print flags, OrderId and RequisitionId. The medication lists on the two additional-options view models follow the same pattern. Each builds SubTabAdditionalOptionsMedicationVM with a twelve-argument positional constructor, and the argument order is written out by hand twice. The existing comment above the requisition branch says "here and in the order branch below", which admits the duplication without removing it.

The cause is that these conversions were written in place instead of being named once. The rest of this namespace already goes through DelegateCache.Instance for small projections, for example GetTreeTestIdentity, GetInvoiceIdFromClient and SortAndGroupByTest. These mappings are the odd ones out. Positional constructor calls with twelve arguments are also easy to get wrong. Several of the arguments are probably strings, so swapping two of them would still compile.

I will move each conversion into a named method on DelegateCache. There will be ToOrderInternalComment for the requisition path and ToOrderInternalCommentWithOrder for the order path. Each Select call then just passes the method group. I am keeping two comment mappings instead of folding them into one because the two sources are different collections on the DTO. A separate name per path lets either one diverge later without touching the other. The cost is that a field added to the comment type still has to go into both mappings. So I am rewording the comment to name both DelegateCache methods explicitly, rather than pointing at an "order branch below" that no longer holds the copy.

For the medications, the Select calls will use a delegate stored in a static field on DelegateCache. If that field is still null, it is set from the instance method on first use, so later calls reuse the same delegate instead of allocating one each time. The field and method names are paired a little unclearly: ToRequisitionMedicationVM2 is backed by ToRequisitionMedicationVM, and ToOrderMedicationVM by ToOrderMedicationVM2. I need to make sure each field points at the method meant for its own call site. The lazy assignment is not synchronized. The worst case there is that two threads each create an equivalent delegate, which is harmless because it only caches the conversion.

The new methods must reproduce the old behaviour exactly. That means the same eleven comment fields copied, including OrderId and RequisitionId. For medications, the constructor must get the same argument order: Medication, Site, SiteTypeId, ResultId, ResultNote, ResultDesc, Quantity, MedFromAnswer, Note, NoteInResult, CollectedAt, Dilution. Empty source lists should still produce empty lists. The medication projection stays lazy as before, because no ToList call is added there. Other call sites in this namespace are also moving onto DelegateCache, and I should check that those new members exist and are spelled consistently.

A test should map a fully populated comment through each of the two comment paths and assert that every field carries over, including both ids and the two print flags. A second test should map a medication row with a distinct value in every field and assert that each one lands in the matching view-model property. That test would catch any swapped constructor arguments. It should also check that repeated loads reuse the cached delegate and still give correct output.